The character item in the search detail view is hard to maintain. Its locals carry meaningless names (num, num2, flag, charaParameter2, localPosition2), and the supporter bonus block is actively misleading: the value that ends up raising attack is held in a variable called hpUp, and the comments have to explain the cross-over. Anyone touching the supporter stat display is likely to "fix" it the wrong way. I want the display code readable and self-explaining, with names that match what each value means, while the cost, HP, attack, gauge, name scale and rarity frame shown on screen stay exactly as they are.

Today the Chara branch reads the character row into a local named like its type, keeps HP in num and ATK in num2, and tracks whether the supporter bonus was applied with flag. In the supporter block, GetSupParaUpRate fills its third out argument into hpUp and its fourth into atkUp. Those are truncated to num3 and num4, then hpUp is reused to hold ATK times num3 over 100, which is added to num2 (attack), and atkUp holds HP times num4 over 100, added to num (HP). So the third out value scales attack and the fourth scales HP. The arithmetic works, but the names say the opposite of what happens, and the comment has to warn about it.

The cause is purely naming. The fix is to bind the third out argument to atkUp and the fourth to hpUp, so each name follows the value through truncation to atkPercent and hpPercent and into atk and hp. The same out slot still feeds the same stat, so the numbers are unchanged. The code itself hints at a different fix, swapping which percent multiplies which stat while keeping the call as it is. That would change the displayed values, and I don't want that. Renaming the out targets keeps behaviour and makes the names honest. It probably also matches the parameter names in PartyManager.GetSupParaUpRate, but that still needs a look, because the rewritten comment will claim the third output is the ATK rate. Along the way I rename the rest: chara, supChara, supCard, hp, atk, supAdded, frameNo and starCount in SetRarity, and a single localPosition in the branch that repositions _nullCardData, _nullCardItem and _spriteCard.

Two edits drop casts, and each is equivalent only under a type assumption I have to check. The growth gauge currently casts disp_exp and next_exp to int, then to float. Writing (float)cardInfo.disp_exp / cardInfo.next_exp gives the same result if both are plain ints. If either is a wider or wrapped type, dropping the int step could change truncation or the result type. Division by zero still gives infinity or NaN rather than throwing, so I reword the comment to say that. The name squeeze drops the float casts on _maxNameTxtNum and _name.text.Length. That stays a float computation only if _defNameFontSize is a float, so the expression promotes left to right. If it were an int, 30 * 7 / 10 would still give 21, but inputs that don't divide evenly would start truncating. I need to confirm its declared type before removing those casts.

The edge cases in the supporter path stay as they are. The bonus applies only when addSupPara is set, _supporterCharaId is above zero, and both the supporter's chara row and card are found. Otherwise supAdded stays false and the plain values are written. Rates are still cut to whole percents before multiplying, and bonuses are still truncated to int, so a bonus under one point adds nothing. The green tag is still closed with "[-]".

Nothing outside this class should need to change. These are locals, and the only call whose argument order I touch keeps the same slots mapped to the same stats. I keep the existing comments accurate and update the ATK example to say ATK rate.

A test should pin the numbers, not the names. For a member with a supporter, given a card with known HP and ATK and a stubbed GetSupParaUpRate that returns distinct, non-integral values in its two outputs, the shown attack should be ATK plus ATK times the truncated third output over 100, and the shown HP the matching figure using the fourth, both in green, with cost increased by sup_cost. I would also cover the missing supporter card or row (plain text, no tag), next_exp of zero for the gauge, a name longer than seven characters whose scale doesn't divide evenly, and rarities below 1 and above 6 clamping the star sprite.